On the field time management page, changing a worker's trade on a job other than the one the page is filtered to sends a notification e-mail that names the wrong job. The subject and body name the filtered job (24001 - Refinery Turnaround) instead of the job whose trade actually changed (24002 - Tank Farm Piping). This misleads whoever receives it about which job is affected. The e-mail should name the job of the edited assignment.

In the test, Daniel Morgan's assignment on job 24002 changes from PIPEFITTER to WELDER while the page is filtered to job 24001. The e-mail comes out as "Trade changed on job 24001" with "Job: 24001 - Refinery Turnaround" in the body. The stored record is correct: 24002, WELDER, Day shift. So the fault is probably in how the notification is built. It most likely takes the job number and description from the page's current filter or selected job rather than from the row being edited. I will change it to read both from the edited record. I won't patch the wording, because the description has to match the job number too.

This still needs a look in the page code. I also need to check that the job description is available for a row whose job differs from the filter, since the row shows "Tank Farm". The test should pin down the subject "Trade changed on job 24002: Daniel Morgan", the body "Job: 24002 - Tank Farm Piping<br>", and the "from PIPEFITTER to WELDER by Sarah Chen" text. I will keep the existing stored-record and row assertions as they are.